The property get/set code and the property-enumeration helper in the NeuroCheck plugin name their pattern-match variables inconsistently and cryptically: vcdOsv, vcdS, vcdo, vcdoS, vcdr, vcdRaw. The same property kind gets a different name in each method. This makes the type dispatch harder to read and review. I want each variable to clearly say which VCD property kind it holds, with the same name in every method. Behaviour must not change.

The getter looks up Properties[name] and runs a chain of type tests. VCDAbsoluteValueProperty is bound to vcdOsv, VCDMapStringsProperty to vcdS, VCDSwitchProperty to vcdo, VCDRangeProperty to vcdoS, and VCDButtonProperty to vcdr. The button branch never uses its variable and just returns false. The setter and the enumeration loop already use vcdString for the map-strings case, but both bind the absolute-value case to vcdRaw. That doesn't match the getter, and "raw" suggests something the type isn't. None of these names reflect the type they hold, and vcdo versus vcdoS is actively misleading.

I'll use vcdAbsolute, vcdString, vcdSwitch and vcdRange in all three places. For the button case I'll drop the binding and keep a plain type test, since nothing reads the variable. That also clears a likely unused-variable warning. I'm renaming rather than restructuring into a switch on type. A switch is tempting, but it would change the shape of the code and could alter fall-through: the setter uses separate if statements, not else-if. That's outside a naming cleanup. Each variable is scoped to its own method, so the renames don't collide. Nothing outside these methods refers to them, so no other file needs to change. Existing tests that read and write each property kind should pass unchanged. It's worth confirming one exists that pins down a button reading as false.